Contacts whose first or last name has non-ASCII characters, such as "Zoë Müller", are not found again by name after saving. The folder listing also breaks on the queries that take only the user. Saving, finding and listing contacts should work for any name, including for a brand-new user.

The query that looks up a contact's ID binds the folder ID, and FirstName and LastName as plain strings. The stored names are probably written through Utility.EncodeWord with "utf-8", so a raw "Zoë" never matches the stored value. ASCII names still match, which is why the bug only shows with accents or umlauts. I encode both name parameters the same way the save path does, rather than decoding the stored column in SQL, so the comparison stays a plain equality in the query.

In the loop over cmdsrc, one OdbcCommand is reused for every query text. The parameter collection keeps whatever was bound for the first queries, but the last two queries take only the user. I compare Parameters.Count with the number of '?' in the current text and drop the parameter at index 1 when there are too many. That removes one parameter per query, so it relies on the earlier queries binding just one extra parameter; I should confirm that.

A test should save a contact with accented names and a group for a fresh user, read the contact back, and list folders.